When exporting a company, the queries that read the balance tables (BalancActiuPassiu and BalancAP7 through BalancAP10) still splice the company id straight into the SQL text. The id should be passed as a query parameter instead, matching how other screens are moving to load company data.

Inside the export routine, a loop walks over the five balance table names. For each one it builds a fresh MySqlDataAdapter whose query is "Select * From " plus the table name plus " Where idempresa=" plus Xemp, then fills DSExportar under that table name. I want the id to reach MySQL as a bound value, as ConciliacioCompte, PunteigBancari and ExecucioBalanc now do with @IdEmpresa. The table name has to stay concatenated, because identifiers cannot be bound. Only the id moves to @IdEmpresa, set with SelectCommand.Parameters.AddWithValue.

Each pass through the loop creates a new adapter, so the parameter is added once per command and never piles up. AddWithValue takes its type from Xemp, so I don't format the value myself. The marcaamortitzacions query just above still concatenates Xemp, so it and the other queries in this routine need a look. A test should confirm that exporting a company fills each of the five balance tables in DSExportar with exactly that company's rows, the same rows the old query returned.